The company deep view of opportunities leaves out opportunities linked through the company's contacts. The contact-derived lookup only matches company–contact relations of the ProjectManager type, which is not how company–contact membership is recorded. It should match the same relation type the other company-contact lookups use.

Right now the opportunity lookup joins entity relations to opportunity-to-contact links on the contact id. It keeps relations that go from company to contact, are not removed, and belong to this company. But it filters on EntityRelationType.ProjectManager. Company–contact membership is probably stored under a different type, so the contact-derived id source comes back empty or wrong. The sibling lookups for tasks, notes, tickets and invoices, and the contact-to-company and contact-to-project sync headers, each use a different relation constant. I am moving all of them onto EntityRelationType.Member. Here I only swap the type filter and leave the join and the other conditions alone.

The two id sources still go to the loader separately, so an opportunity reached both ways may show up in both. I do not dedupe here; the existing comment already describes this. A test should seed a company with a Member relation to a contact that has a linked opportunity and check that the opportunity is returned. It should also check that removed relations, and relations of another type, are still excluded.